With a freshly seeded installation, the UbpayCMS connection should work with the church's own code straight away. Saving the connection from the 수입기록 hub should register the church in the CMS church table. Opening Ubpay온라인헌금내역가져오기 should then list that church's online offerings for today, without asking the user to check the church's unique code. Nothing checks this path end to end today, so a regression in how the seeded church code is read or used would go unnoticed.

The flow I want to pin down starts at the UbpayCMS hub under 수입기록. Clicking its db panel opens UbpayCMS서버연결, and pressing its save button should leave a CMS_CHURCH_BASE row for the church. The church code is not typed in by the user. The program reads it at start from the seed, from RDNAMEDEF.C_ENV, which for the test data is 'branechurch'. If that code is empty or read wrongly, the import form shows "교회의 고유 코드 정보를 확인해 주세요." and lists nothing. So a test has to go through the real start, login and menus rather than seed the tables and call a query directly.

To make the test repeatable, I first bring up the CMS server with CmsServer(). Then I delete any CMS_CHURCH_BASE and CMS_TRANS rows for 'branechurch' and insert one CMS_TRANS row dated today. The date uses the yyyyMMdd form, since the import form lists the day's rows as it opens. The dialog is modal, so I hook its OnShown to click btn1_Click and close it. A MessageCloser collects the message boxes so I can assert on their texts.

The test should pin down four things. The save message "연결 정보를 저장하였습니다." appears. Exactly one CMS_CHURCH_BASE row exists for the church after the save. The familyDataGridView's DataTable holds exactly the one inserted person, 가십일, with no rows from other churches or other days. And the church-code warning never appears. I close the main form at the end, as the neighbouring tests do.